A loot chest handed out by the pool, returned by a run reset and then taken again should look the same as a fresh one. Today a reused chest may end up carrying an extra copy of its particle effect. It should wear exactly one copy.

A chest is pooled through its PoolItem, and DWLoot holds a particleObject that sits under the chest's transform. My reading is that the effect is probably instantiated under the chest when it comes into play, and that the step which does this does not check whether a copy is already there. If so, when DWLoot.OnReset returns the chest and the pool gives it out again, the copy gets made a second time. I still need to confirm where that happens in DWLoot. The fix is to make the effect setup idempotent for a reused instance, either by reusing the existing copy or by clearing it when the chest is reset. Rebuilding the chest from scratch would defeat the point of the pool.

The test builds a chest asset whose particleObject is parented under it and initialises a pool with it. It takes a DWLoot, calls DWLoot.OnReset, and asserts that the next GetItem returns the same instance, so the reuse path is what gets exercised. After one Engine.Step it checks that the chest has exactly two children: the effect object plus one copy.